When the home scene is built from code, the ShowAdmob object gets no ad unit ids, although the inspector-configured scene has them. The interstitial and banner ads therefore have nothing to request. The built scene should carry the same ad unit ids as the inspector setup.

Right now the home scene builder creates the ShowAdmob object and adds the component, then drops the reference. The component's interUnitId and banerUnitId keep whatever default they have, probably empty. The inspector values never reach the generated scene, so ad loading has no unit to target. The other objects built here already get their fields set in code: the HomeScene's popupExit and the PopupSetting's btn_sound. The simplest consistent fix is to keep the ShowAdmob reference and assign both ids directly. The values are the ad network's published test ids, and a comment will say so, so nobody mistakes them for production ids. The field name banerUnitId is spelled that way on the component, so I have to use that exact name.

A test should build the home scene and check that the ShowAdmob component has both ids set to these exact strings, the interstitial one in interUnitId and the banner one in banerUnitId. Whether other scenes also create ShowAdmob and need the same values still needs a look.